Opening the system status page can freeze or deadlock the UI. The location permission check blocks the main thread while waiting for the permission status. Navigation to the page should stay responsive, and the permission check should still run as it does now.

In OnNavigatedTo, the page calls Permissions.CheckStatusAsync<Permissions.LocationWhenInUse>() and then waits on it with ConfigureAwait(false).GetAwaiter().GetResult(). That call runs on the UI thread. On platforms where the permission API has to reach the main thread to finish, blocking it this way can deadlock. Even where it finishes, it stalls navigation. The fix is to make the override async void and await the status check directly. async void is acceptable here because OnNavigatedTo is a framework event-style override that returns void, so it can't return a Task.

I leave ConfigureAwait(false) off this await, because anything after it in the method may touch UI state and should resume on the main thread. The RequestAsync call just below still uses ConfigureAwait(false) and isn't awaited. That probably needs a look later, but I'm leaving it alone for now. A test should confirm that navigating to the page no longer blocks, and that the request path still runs when the status isn't Granted.